In the PDF viewer, refreshing the on-screen view of an annotation can crash or draw the wrong shape. An ink annotation whose points collection is null throws during the update. Polyline and polygon annotations redraw with a stale point count when their points change. The view should redraw from the annotation's current points and handle missing ink points without failing.

When the annotation view is recomputed, the ink branch iterates `inkAnnotation.PointsCollection` directly, so a null collection throws. For polyline and polygon, the loop bound is `shapeDrawView.PolylinePoints.Count`, the count of points the view already holds, but the loop indexes into `polylineAnnotation.Points` or `polygonAnnotation.Points`. If the annotation has gained vertices, the extra ones are dropped. If it has lost some, `Points[i]` goes out of range. The view's list is only the previous rendering, so the annotation's own `Points` must drive the loop.

I'll bound those loops by the annotation's `Points.Count`. The existing non-null check on `PolylinePoints` stays as a guard. For ink, the least intrusive fix is to iterate an empty list when `PointsCollection` is null. The collection built from that loop is then empty, and the rest of the branch carries on as before. That seems better than returning early, which might skip later view updates in that branch. A test should change the vertex count of a polyline and a polygon, both up and down, and check that the view's `PolylinePoints` then matches the annotation's points scaled by the factor. It should also refresh an ink annotation with a null points collection and expect no exception.